The comment above the enter-hiding check in HidingSpot runs past the usual line width, which makes it awkward to read in the editor and in side-by-side review. Rewrap it to fit the project's width, and leave its wording and the behaviour untouched.

The comment explains the timing rules. Entering needs timer above 1.0f, detectEnemy false and the player Active. Leaving needs more than 2 s after the timer resets on entry, so a held Interact can't bounce the player straight back out. The wording is right, but the first line runs well past the width the surrounding code keeps to. I rewrap it across three lines and keep every word.

Nothing else changes. The condition with checkPlayer, hitInput, timer, detectEnemy and PlayerMother.instance.state stays as it is, and so does the later comment about setting EnterHiding rather than Hiding. I'm not rewording or adjusting the stated thresholds, because that would risk the comment drifting from the code. This is a comment-only edit, so there is no behaviour for a test to pin down. A quick check that the file still compiles is enough.